Finishing a level in any play mode other than Express currently marks kids-mode progress. The "levelkids" completion status gets set, and the next kids level gets unlocked, even when the player was not in ExpressKids. Kids progress should change only when a level is actually played in ExpressKids mode.

When a level is completed, gameplay writes "2" to the "level" + selectedLevel + "status" entry if MenuUI.playMode is Express. A bare else covers everything else, so every other mode writes the "levelkids" status. The unlock step for selectedLevel + 1 follows the same Express-versus-else split. As a result, any third play mode falls into the else branch and corrupts kids progress. I'm changing both else branches to check explicitly for MenuUI.PlayModes.ExpressKids, which leaves other modes untouched. I still need to check which other modes exist and whether any of them should write their own status. I'm not adding that here.

The test harness resets MenuUI.selectedLevel but not levelselection.selectedLevel, which is static. Stale values could leak between tests, so the base setup should reset it to 0. A gameplay test should then assert that PlayerPrefs "levelkids0status" is still "1" after finishing in a non-kids mode. That proves the kids status was not overwritten with "2".